The entry-verification view model for transport crossdocking is hard to read because its local variables have meaningless names such as cdc, res4, barcode2, cxb and bvf. Anyone working on the selection list, the barcode match-back or the confirm-entry step has to trace each variable to learn what it holds. Please give these locals names that describe their role, in the same Italian style as the rest of the code. Behaviour must not change: the same choices appear, the same barcode is matched, and the same row is saved and refreshed.

Three places in this view model use opaque local names. The first builds a list of CodiceDescrizione entries from grouped barcodes. Each entry's Codice is composed from FormatHelper.ComposeShortKeyedTag plus Udm and CodiceEsterno, and its Descrizione collects UDM text and loading, unloading and document lines. That entry is called cdc. The operator's pick from ServiceClient.ShowSelectionAsync is res4, and the loop that matches the pick back to a barcode uses barcode2. The second place walks mostrate and sets IndiceSelezionato when a row matches selezionato, and that row is cxb. The third takes Dettagli[index] as bvf, sets Entrata and Modificato on it, writes it back, passes it to Salva, and then calls AggiornaLista.

None of these names says what the value is. That slows down anyone touching the barcode matching. There is a comment warning that the key composition in the list-building loop and in the match-back loop must stay identical, so that logic is the part most worth reading quickly. Related view models in the same area are getting the same treatment, with DettaglioKey fields and other locals receiving descriptive names. This file should follow that.

I will rename rather than restructure. The code suggests a tempting alternative: pull the key composition into one helper shared by both loops, which would also enforce the "must stay identical" rule. But that changes structure, not just naming, and it belongs in its own change where it can be reviewed separately. The chosen names are voce for the list entry, scelta for the operator's choice, barcode for the loop variable in the match-back, mostrata for the displayed row, and riga for the detail row being confirmed. They follow the Italian naming already used in the method.

The one real risk is the barcode rename. An earlier inner loop already declares barcode inside the per-group foreach. The match-back foreach comes after that outer loop has closed, so the two scopes are siblings, not nested, and C# should accept the reuse. I still need to confirm that nothing else named barcode sits in an enclosing scope of the method. The compiler will flag it if something does. I also have to rename every use inside the comparison consistently, including Anno, Filiale, Numero, NumeroRiga, UnitOfMeasure and CodiceEsterno, so the composed key keeps exactly the same shape as before. The comments around the index lookup and the save-before-refresh ordering stay as they are. The only edit near them is that bvf becomes riga, including where Salva receives it.

Nothing outside these methods refers to these locals, so no callers need to change. The DettaglioKey property renames made elsewhere, such as ViaggioNumeroRiga and ProvenienzaTipo, probably have to compile together with this file. I should check that this file does not still use any of the old single-letter field names.

A test should pin down behaviour, not names. Given a set of barcodes, the selection list should contain the same Codice and Descrizione values as before. Choosing an entry should resolve to the barcode whose composed key equals the chosen Codice. Confirming entry for the selected detail should set Entrata and Modificato on the matching Dettagli row, save it, and then refresh the list. A check that IndiceSelezionato lands on the matching displayed row would cover the remaining rename.